Requesting an async file stream without supplying userdata fails. The default null userdata is cast straight to int, which throws, so the file's bytes never reach the sink. A request with no userdata should work, deliver the whole file, and report userdata as 0.

When a file read finishes, the stream hands the bytes to the decode thread through AddDecompress. It passes len as both the compressed and full size, with flags 0 and seek 0, and it unboxes userdata with a plain (int) cast. userdata defaults to null, and the code's own comment admits that null throws on that cast. A caller who never sets userdata therefore gets an exception on the completion path and nothing in the sink. Because Release drops m_stream at once, the decode thread is the only route the data can take, so nothing else delivers it either. I could make userdata required, but the default is meant to be usable. So I'll map null to 0 with (int)(userdata ?? 0) and leave the boxed-int contract as it is.

The test writes a small file and calls Request on a CAsyncFileStream with no userdata. It asserts that Request returns true, then pumps the sink. It checks that the decoded text matches exactly and that sink.UserData comes back as 0.